With a .tksx store, several edits do not survive a save and reopen. After a folder is renamed and a task inside it deleted, reopening should show the new folder name and only the remaining tasks. Deleting the last task in a folder, and then the folder itself, should leave an empty store. Task variables and their default values, task formulas and their bodies, and session-level variables and functions should all read back as they were saved. Today deletes and these item kinds are not reliably kept, so .tksx is unusable as a working store.

The existing session tests cover only creation: a folder and its task names read back after reopening. Nothing covers rename, delete, or the item kinds hanging off a task or the session. When I follow those paths through the storage layer I find several gaps. The entry-tree delete removes each child under a parent but not the parent itself, and the data repositories that call it expect the whole entry to go. When the last entry leaves an inner file, that file is dropped and its header lost its parent, but the session still holds it as loaded, so a later flush probably tries to remove it again. The structure-to-bytes conversion marshals into fresh unmanaged memory, and string fields the marshaller leaves unwritten come back as garbage rather than empty. The formula config chunk lookup needs an explicit null default so a missing chunk means "use defaults" instead of failing. The container registers its own DomainSystemVariableAccessor over the one the .tksx session already registered, so session variables end up in the wrong store.

I fix each of these where it lives. For the delete, I make deleting with no type also take the entry itself, which is what callers already assume, rather than adding a separate call in each repository. For the inner file, I clear the loaded header and data element once the header has no parent. For the marshalling buffer, I copy the zeroed byte array in first. For the accessor, I keep the existing default with PreserveExistingDefaults instead of reordering the registrations.

The tests then need to check two things. The first is a rename together with a partial delete, then a delete that leaves a folder empty, then removal of the folder itself, with a reopen between each step. The second is that a task variable's default value, a formula body, a session variable's description and a session function all come back after reopening.